The name-entry screen reads and writes the player's name under the preference key "Player<n>Name". Elsewhere in the game the name is probably stored and looked up under a different key, so names typed here don't appear where they should. The name should be saved and loaded under the key the rest of the game uses.

StartNameEntry reads CurrentPlayer from PlayerPrefs. It fetches the stored name with the key "Player" + CurPlayer + "Name", opens the iPhone keyboard prefilled with that name, and shows it in NameTextField. While the keyboard is active, each frame copies keyboard.text into the field and saves it back under the same key. If other parts of the game read the player name from "User_" + CurPlayer + "stName", the two keys never meet. Whatever is entered here is invisible there, and a name stored there never prefills the keyboard. I'll switch both the read and the write to "User_" + CurPlayer + "stName". Both must change together, or the screen would load from one key and save to the other.

Any name already saved under the old key is effectively lost after this change. Migrating it is probably not worth it unless old saves matter. I still need to search the project for remaining uses of the old key, and to confirm the exact spelling of the new one.

A test should set a name under the new key and check that it prefills the field. It should also type a name and check that it lands under the new key.